Part of the test suite keeps tests that no longer earn their place. In this file, one theory claims the OSSD panel and the confirm page decode a stored OSSD the same way, yet it never calls either form. It copies their bit decoding into its own body, so it checks only that copy. In the sibling device test files, the TFTP transfer and SetNetConfig tests are being dropped at the same time. The wanted outcome is a smaller suite made only of tests that exercise real code paths.

The theory OssdBitsDecodeAlikeOnTheOssdPanelAndTheConfirmPage builds a GsFlash and packs a start-lock, EDM and mode byte plus a 120 / 30 time byte into Ios[2].Cfg32. It reads the image back through FlashObj.CreateByBin and then decodes the first byte twice. Once it uses the masks and Option order it attributes to UsrOssdInfo.Update, and once the RestartReset/RestartClear/StartReset order it attributes to UsrConfirm.Update. Those decoders live in the test body, not in the forms. If either form changed its decoding, the test would still pass, so it guards nothing beyond the byte round trip through CreateByBin. That round trip is probably covered by other tests already, which still needs a look.

I could rewrite the theory to drive the two forms directly. That would need the windows constructed in a test, which the suite does not seem set up for. Keeping a test that only mirrors the code risks false confidence, so removing it is the cleaner choice. The other files are trimmed the same way. The network and reset/upgrade tests lose their TFTP put/get, refused-file and firmware tests, the SetNetConfig test, and the imports and the FrmUpgrade wording in the class summary that only those tests needed.

In this file, the VbFlash pin test and everything above it stay. After the removal I need to check whether usings the theory relied on are still used, such as the ones for GsFlash, GsBin, FlashObj, PinIo and Linq, and drop any that are not. No new test is needed. The requirement is only that the remaining suite still builds and passes.